In the DCC branch of the transaction response, the local holding the exchange rate is named `m_orgValue`. That name reads like a member field and says nothing about its contents. The variable should say it holds the exchange rate, so the rate and exponent setup is clear. Behaviour must not change.

When `EFTmsgValues.dccSelected > 0`, the code builds `trxResp.m_AmountDcc` from the DCC amount and the card currency. It then fetches `Currency.Wechselkurs(EFTState.cardCurrency)` into a local `decimal` called `m_orgValue`. The rate field is that value times 100000, cast to int, with `m_rateExponent` set to 5. The `m_` prefix makes the local look like a field of the response object, and "orgValue" hides the fact that it is a rate. I am renaming it to `exchangeRate`. This fits the other renames across the simulator, which swap opaque locals for descriptive names.

It is a pure rename inside one block. The multiplication, the cast, the exponent and the markup values (200 with exponent 2) all stay as they are. No other code refers to this local, so nothing else has to change. A DCC response should still report the same `m_rate` for a given card currency.